The web API controllers and repositories no longer compile against the reorganised common library. Globals and MeshDatabase are now imported as static classes instead of namespaces, and AccessRights lives in its own model namespace. The directives and the AccessRights construction need to match, so the web layer builds again and keeps granting the same secure-erase rights.

This controller imports MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as ordinary namespaces. Those are now types, so the ordinary directive fails to compile and their members have to come in through `using static`. AccessRights also does not resolve without importing MeshServersCommon.code.AccessRight.Model. The field _accessRightsWithSecureEraseAccess is built with the named argument hasMcuAccess: false. Another repository passes readAccess: false to the same constructor, so the parameter name is not consistent across callers. Switching both to a positional false avoids depending on whichever name the constructor has now. I need to check that the first parameter is still a boolean with the same meaning. If it is not, the positional call compiles quietly with a different effect, which is worse than a named-argument error.

The same directive fixes apply across the other controllers and repositories. One of them probably needs an alias for IEndpointRepository, because the new imports bring in a second type with that name. A test should pin down that the rights passed for secure erase still have HasSecureEraseAccess set and the first flag false.